The epoch parser in BraleTra.ServiceTypes fills the epoch info with a lot of throwaway local variables that are assigned once and then copied into a field on the next line. This happens for the "RD" date, the "AR" orientation and the older "ha" heading message. The extra names, such as time1, pit, heading1 and baseLen, add noise and make the field-to-property mapping harder to read and review. I want this parsing code tidied so that each parsed field goes straight into its target property. Parsing behaviour, culture handling and results must stay exactly the same.

In the "RD" case the three date fields are formatted with the invariant culture into "{0}.{1}.{2}". The result goes into a local, currentDate, which is then copied to ei.RDate. In the "AR" case each of the eight orientation fields is parsed into its own local (time1, pit, rol, heading, rmsPit, rmsRoll, rmsHead, flag) and then assigned to the matching property on ei.Orientation. The "ha" case does the same with heading1, pitch1 and baseLen, the last one being the result of GetSolution2(ha[2]). None of these locals is read anywhere except the single assignment right after it. They carry no meaning beyond the property name they feed, and some names, like "heading" next to "heading1" in a sibling case, only invite confusion.

The need is purely readability. This is a big switch over message tags. When each line reads as "property = parse(field n)", it is much easier to check that index n lands in the right property, and that is where real mistakes would hide. I could collapse each case into an object initializer or a helper that takes the field array. But ei.Orientation is an existing object being mutated, the "ha" case only touches three of its properties, and a helper would change structure more than the goal needs. Inlining the expression into the assignment keeps the statement order, the parse calls and the trailing comments intact.

Order of evaluation is the main edge case to respect. Today, in "AR", if orient[3] fails to parse, Time, Pitch and Roll have already been written and Heading has not. With the parse inlined into each assignment, the same properties are written in the same sequence, so a FormatException leaves the object in the same partial state as before. The index order 0 through 7 and the parse types must not move: int for Time, Double for the angles and RMS values, byte for Flag. CultureInfo.InvariantCulture stays on every call. In "ha", GetSolution2 is still called on ha[2] after Heading and Pitch are set. The comment explaining that the third field is shown as the first baseline text stays where it is. The date comment about the joining order also stays.

The same clean-up fits other files I am touching. The GLONASS slot formatting copies Num into a local f before formatting it. Num can be used directly, keeping the "255" to "?" replacement and the "/" plus Freq suffix unchanged. In the collection's notification methods, a NotifyCollectionChangedEventArgs local for the Reset action can be built inline in the OnCollectionChanged call. ResumeCollectionChangeNotification is still called first, so the Reset is not suppressed. In this file I only take locals that are assigned and used once. The date, orient and ha arrays stay, since they are indexed repeatedly.

A test should feed representative "RD", "AR" and "ha" records and pin the resulting properties. It should check the date string built from the three fields joined with dots, all eight orientation values including the byte flag, and the Bl1Info text from GetSolution2. It should use a culture with a comma decimal separator to confirm invariant parsing is kept. A malformed field in the middle of an "AR" record should still throw and leave the earlier properties set.